The connection status control reports every State or Port change as an app-wide status message built from resource strings. It should instead show the current state and its port on the control itself, so the indicator reads like "CONNECTED COM3" wherever it appears.

Right now the State/Port change handler picks a resource string per ConnectionStateEnum case and sets a background colour. It then sends a DisplayEventArgs through DisplayHandler.Instance.Message with the ARM-interface and success resource texts. The result goes to the global message display, not to the control. I want the control to carry its own text, so I use State.ToString() for the message and assign DisplayText as the message, a space, and the port read through GetValue(PortProperty). Reading through GetValue still gives the value that was just set. The colour switch stays as it is. One edge case remains: if State matches no case, message stays empty and DisplayText becomes a leading space plus the port. I keep the comment honest about that.

DisplayText probably needs to exist as a bindable property on the control, and the template has to show it. Both still need a look. Alongside this, the flow module view model's constructor builds its F-key buttons like the other modules. A test should set State and Port and check that DisplayText equals the state name followed by the port, and that the colour per state is unchanged.